In the test scene, the colorset legend panel builds both its continuous colour bar (NonDiscreteLegend) and its class list (DiscreteLegend) as active children. A freshly opened legend can therefore show both at once, or the wrong one. Each should stay hidden until the legend chooses to display it, so that switching from a grid's classes to a horizon's depth scale can be checked properly.

The scene builder creates the legend panel with two children: a NonDiscreteLegend object holding the colour bar and ticks, and a DiscreteLegend object holding entries in a VerticalLayoutGroup. Both are wired into the ColorsetLegend through Set. Neither is deactivated, so both start active, which does not match a legend that has shown nothing yet. The new test checks that exactly one child is active. It selects the grid with "Facies" and expects DiscreteLegend active and NonDiscreteLegend inactive, with SAND and SHALE entries. It then selects the horizon with "Depth" and expects the reverse, with "Depth" as the PropertyName text.

I am deactivating each child right after adding its component, instead of leaving it to ColorsetLegend to hide them at startup. The fixture should match how the real prefab probably starts. The ColorsetLegend code still needs a check that it activates the right child. Deactivating the object before setting the RectTransform and other references should be harmless, because GetComponent and AddComponent work on inactive objects.